The server-reply parsing in GetServerDataControler is hard to read. Loop variables in the item-list and favourites parsers are named sinfo and sintid, the quest-reward handler holds the task type in a variable called what, and several handlers copy a reply field into a local only to pass it on once. The login handler also casts the parsed platform type through int before casting to TTYPE. Please tidy these spots so the code says what each value is, without changing how any server reply is handled or which errors it raises.

The controller parses server replies in several places. In the login handler, the platform type comes from System.Enum.Parse on hashData["platform_type"], is cast to int, and is then cast to TTYPE. The favored, propertys and freeMaterils fields are each read into a one-use local (favoredInfo, propertys, freeItem) and passed straight to favored or MoveItemToUserList. The quest reward handler stores task_token_type in a local named what. The server-URL handler copies serverUrl into ips before assigning WorkServerIP. MoveItemToUserList and favored both split each comma-separated entry on underscore into sinfo and parse an id into sintid.

Nothing here is broken. The names just tell the reader nothing. sinfo is really the underscore-separated fields of one entry, sintid is the item id, and what is the quest type that gets compared with "5" and handed to FinishQuest. The one-use locals add lines without naming anything useful, because the hash key already says what the value is. My plan is to rename sinfo to fields, sintid to itemId, and what to questType, and to inline the single-use temporaries at their one call site.

I need to check the enum cast more carefully than the renames. Enum.Parse returns a boxed enum of type TTYPE. The current code unboxes that object to int, which works when TTYPE's underlying type is int, probably the default here, and then converts to TTYPE. Casting the boxed object straight to TTYPE unboxes it to its real type, so for an int-backed enum the result is the same value. It would also keep working if the underlying type ever changed. I still want to look at TTYPE's declaration to confirm it is int-backed, so that I can say the behaviour is unchanged.

I am not trying to fix any edge cases, only to keep them. In MoveItemToUserList, an entry with no underscore still throws when fields[1] is read, so I update the comment that names sinfo[1] to refer to fields[1]. Ids missing from SDitemDic are still skipped. In favored, the id is still added to favoredList before its kind is checked, and the ItemPackage and AnimationPackage dictionary indexers still throw for unknown ids. The quest handler still returns early for type "5" after updating both balances. The ifMustUpdate parse and the order of the null checks on the login fields stay as they are. Inlining keeps evaluation order, because each temporary was used once, right after it was assigned, with nothing in between.

The renames are all local variables, so nothing outside these methods needs to change. The method names favored and MoveItemToUserList stay, and so do the SendMessage strings like "RenWuShareResult", because other objects depend on them. The bilingual comment above the first branch in MoveItemToUserList can stay as it is. The only comment that needs editing is the one that mentions a renamed variable.

Since behaviour should not move, tests here are mostly characterisation tests. For MoveItemToUserList, a string like "14_203,3_57" should route 203 to ActionAnimationConfig and item 57 of kind 3 through ItemConfig, and an entry with no underscore should still throw. For favored, an entry with an unknown kind should still land in favoredList, and an unknown package id should still throw. For login, each valid platform_type string should give the same TTYPE value as before. For the quest reply, type "5" should update Gold and Gold_token without calling FinishQuest.